The horizon-sight view code has magic numbers scattered through it: the 0.5 kt floor on the view speed, the ±5° heel step, the ±0.5 kt speed step, and the 4 px minimum drawn beam width. The same kind of literals appear in the sight page, such as the 4-point line placement error and the 4× zoom floor. These tuning values are hard to find and easy to let drift apart when one copy is edited and another is not. They should each be defined once with a clear name. No visible behaviour should change.

In BoatServer the speed override parser clamps a positive parsed knot value with Math.Clamp(kts, 0.5, MaxViewSpeedKnots). The speed step row then clamps now ± 0.5 between 0.5 and MaxViewSpeedKnots. So 0.5 plays two roles, the lower bound and the step size, and only context tells them apart. The heel row steps by a literal 5 before HorizonSight.ClampHeelDegrees. The boat drawing floors its width at 4 px with Math.Max(full * 0.42, 4). MaxViewSpeedKnots is already a named constant, which shows the intended style. Its sibling values were simply never lifted out.

I'll give each value its own name: MinViewSpeedKnots for the floor, SpeedStepKnots for the step, HeelStepDegrees and MinBeamPx. The floor and the step get separate names even though both equal 0.5 today, so that retuning one does not silently move the other. I'm leaving the 0.42 ratio and the 6 kt fallback inline. The comments right next to them already explain both, so a name would add little, though I may revisit that. The values must match the current literals exactly, so that the stepping links, the clamping and the rendered shapes stay identical. On the sight page the same treatment applies: LinePlacementErrorDips for the 4-point error and DefaultOpenZoom for the 4× zoom floor. The comments there that quote "4 points" and "4×" still need a look so they stay accurate. Where these constants live is probably a shared constants block, and I should check that any other literal copies in unshown code use them too.

A test should pin the edges unchanged. An override of "0.1" resolves to 0.5. A heel at its limit produces a step link back to the same heel. With no speed known, the step links are 5.5 and 6.5. A tiny distant boat still renders with a 4 px beam.